The Update method in the DigDug code names its sound parameter m_Music. That prefix suggests a member field, so readers confuse it with class state. The parameter should be named like an ordinary argument so the code reads clearly, with behavior left exactly as it is.

Update takes a float time slice and a CSoundID called m_Music. The m_ prefix is the convention used for member fields here, as in m_vVelocity, which the nearby comment mentions. When control switches off and bPlayerControll becomes false, the method checks CSoundManager.Instance.IsPlaying on that ID, stops it if it is playing, then plays the winner sounds. A reader following that branch could easily think it touches a field. It only uses the caller's argument.

I'll rename the parameter to music and update its two uses in the IsPlaying and StopSound calls. I'm not adding a field or changing the signature's types, so callers that pass the argument by position are unaffected. Any caller that uses a named argument m_Music would break, so I still need to search for that. Since nothing behaves differently, no new test is needed. An existing check that the music stops on victory should still pass.